The Tipos_de_Vendedor Web API controller has no way to remove a record. Clients can create and edit sales-rep types but cannot delete one by id. We want an authorized endpoint that deletes a record by id, accepting either DELETE or POST. It should record the attempt in the SQL audit log whether it succeeds or fails, the same way the other catalog controllers will now handle deletes.

The controller already has create and edit methods. They call the service and write an audit entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. I'll add a Delete(int id) action marked Authorize, HttpDelete and HttpPost, so clients that can't send DELETE can still reach it. It calls service.Delete(id) and converts the result to a string, starting from a "-1" default. It logs a DELETE audit entry naming sp_DelTipos_de_Vendedor with the serialized id and a success flag, then returns 200 with the JSON formatter. If a ServiceException is thrown, it logs the same entry with success false and the exception message, then returns 500 with that message.

I'm following the same shape being added to the Tipos_de_Empresa, Tipo_de_Sucursal and similar controllers so all the catalogs behave the same way. Only ServiceException is caught, so other exceptions aren't logged, the same as in those other controllers. Tests should check that a successful delete returns 200 with the service's result and writes one success audit row. They should also check that a service failure returns 500 with the message and writes a failure row.